When the ticket notifications request returns no response at all, the fragment shows nothing useful. It never falls into the error branch and never displays the empty-state error message. A null response should be treated as a failure: show the content area with the standard ticket-notifications error text.

Right now, after hiding progress, the fragment only enters the error branch when `response` is non-null and its `Status` is not `ResponseStatus.SUCCESS`. A null response skips that branch. The next `else if` also requires `response != null`, so a null response falls through to whatever comes after. That is probably not an error display, so the user gets no explanation. I want null treated as a failed call. Flipping the condition to "null or not success" does that directly and keeps the later branches as they are.

Once null can reach the error branch, reading `response.Message` there would throw. So the message choice has to guard for null too: use the server's message only when `response` exists and `Message` is non-empty, otherwise fall back to `ApiCallGetTicketNotificationsErrorMsg`. A test should cover three cases: a null response shows the fallback text with content shown and empty, a failed response with a message shows that message, and a failed response with an empty message shows the fallback.